The view-refresh routine and the table-rebuild routine in the general procedures module carry two near-identical copies of the same loop. Each checks for a SQL Server provider, lists objects from a catalog query, runs one statement per object, logs each failure and keeps going, then reports "X optimized" or "some X could not be optimized". Any fix to that loop has to be made twice, and the two copies can drift apart. I want one shared implementation, so that views and tables behave and report the same way. Current behaviour must not change, including the caller's choice of whether a message is shown.

Today gp_OptimizeViews and lp_OptimizeTables each follow the same steps. They exit unless Session("gs_DataProvider") is "SQL" and fetch a name list through gf_GetDataTable2 on Session("cnGlobal"). For each row they build an OleDbCommand with lf_Command inside a Using block and execute it, and any exception in a row bumps iFailed and is logged with the routine name plus the object name. An outer catch counts and logs a failure of the listing itself. At the end they show an Alert. Only four things differ: the listing SQL, how the statement is built from a name, the message noun, and the routine name in the log context. The views routine also takes pShowMessage, while the tables routine always shows its alert.

That lets me pull the loop into one private routine, lp_ForEachObject. It takes the listing SQL, a Func(Of OleDbConnection, String, OleDbCommand) that builds the per-object command, the pShowMessage flag, a display word ("Views" or "Tables"), and the caller name for log context. I pass a command factory rather than a format string because the two cases build their statements differently. Views pass the name as a parameter to sp_refreshview, and tables need the name bracket-quoted, with ']' doubled, and spliced in twice. A lambda covers both without the helper knowing about either. Returning the command, rather than running it inside the lambda, keeps the Using and ExecuteNonQuery in one place, so disposal and error counting stay uniform.

The message comes from pWhat: "<pWhat> optimized." on success, and "Some <lowercased pWhat> could not be optimized; see the log." otherwise. With "Views" and "Tables" this gives back the exact existing texts. lp_OptimizeTables passes True for pShowMessage, so it keeps always alerting. The per-row log context becomes pCaller plus the name, and the callers pass "gp_OptimizeViews" and "lp_OptimizeTables", which matches the current log strings. The outer catch still logs with an empty context, as it does today.

I read the session connection once into a local OleDbConnection instead of indexing the session on every row. That reference is the same object, so nothing changes in behaviour. The listing is now iterated inline on gf_GetDataTable2(...).Rows, and if the listing fails it still falls into the outer catch. The provider check moves into the helper. Both callers hit it first thing, so short-circuiting for non-SQL providers behaves as before, and the views routine still never shows a message on Access.

Edge cases carry over unchanged. A name containing ']' is still escaped for tables. A null name becomes an empty string through the & "" concatenation. An empty result set produces no commands and the success message. Per-row failures don't stop the loop. Other callers of lp_OptimizeTables pass their own pWhere and need no change. Callers of gp_OptimizeViews keep the same signature.

A test should cover a few things. Under a non-SQL provider, neither routine executes anything or alerts. Under SQL Server, a forced failure on one object still lets the others run, logs with the right caller prefix and name, and yields the "Some views…" or "Some tables…" text. A clean run gives "Views optimized." or "Tables optimized.". With pShowMessage False, gp_OptimizeViews shows nothing.